Operation log entries across the business components use inconsistent OperationLogType values: Master, Change, CreateMaster, Japanese-named members and others. For the account-code (勘定科目) code change and extended code change, the log category should match the rest of the codebase so logs can be filtered reliably.

In this component, the code-change and extended-code-change methods for 勘定科目 tag their operation log with OperationLogType.Master. Neighbouring components use a mix of names for similar actions. The 補助科目 code changes use Change, and the 為替レート methods use CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster. Others use Japanese member names such as 新規作成 or マスターコード変更. Everything is being brought onto one small set: Create, Modify, Erase, ChangeCode. Here I use Modify for both the ChangeCode and ChangeExtendedCode entries, matching what 補助科目 gets for the same pair.

ChangeCode would also be a plausible choice, and other files do use it for code changes. Still, Modify keeps this file in step with its sibling 補助科目 component, so I accept the split as it stands. The message templates with @OldCode, @OldName and @Code stay as they are. Only the enum member changes.

The remaining usages of the old members still need a look before those members can be dropped from the enum. A test or a build should pin down two things: no reference to the old names remains, and logs written by these two methods carry the Modify type.